When a framer option is shown as a combo box and nothing is selected in it, reading the option values crashes with a null reference exception. Both places that collect option values should cope with an empty combo-box selection rather than throwing, and should carry on reading the other options.

In both places where the option controls are walked, a combo-box control is cast to ComboBox, and its value is read by calling ToString() on SelectedItem. SelectedItem is null whenever no item is chosen. That can happen if the list is empty, if nothing was ever selected, or probably if the selection gets cleared. In any of those cases the call throws, and reading the options stops there. Checkbox and other control types go through separate branches and don't have this problem.

Convert.ToString(object) returns an empty string for null, so sValue becomes "" and I don't need an explicit null check at each spot. An empty string is probably a sensible value for "no choice". I still want to check how callers handle an empty combo value. A test should leave a combo box with no selection and confirm that both routines finish and report an empty value. It should also confirm that a selected item still reads as its usual text.